In RunStepToTaskConverter, the pattern variables for the thermocycle and imaging cases carry an odd "ser" prefix (serthermocycleRunStep, serimagingRunStep). That is unclear and does not match how the other cases read. They should get plain names so the switch is easier to read and maintain. Behaviour must not change.

The converter switches on the run step type. For ThermocycleRunStep and ImagingRunStep it binds the step to a pattern variable, builds a ThermocycleTask or ImagingTask with stepProgressInfo and plateInfo, sets EstimatedTotalStepTime from _taskRunTimeEstimator, and returns the task. In those two cases the variables are named serthermocycleRunStep and serimagingRunStep. It is unclear what the prefix means, and it makes the cases look different from the prime-and-roll case, which is probably named without it. I will rename them to thermocycleRunStep and imagingRunStep.

These are locals scoped to their case arm and each is used only once, in the task constructor, so renaming them has no effect outside this method and needs no changes elsewhere. I will check that the new names do not clash with any other local or pattern variable in the same switch, since C# pattern variables share the switch scope in some forms. This is a pure refactor, so existing tests that map each step type to its task and time estimate should pass unchanged. No new test is needed.